A scene shows only its first layer and keeps every later layer hidden until the ones before it are gone. So a popup opened over a shop panel, such as a purchase confirmation or a recharge prompt, either hides the panel or never appears. Layers that belong to different groups should be able to show at the same time, while layers within one group still wait their turn. Code that asks for the scene's current layer should get the topmost visible one.

Right now BCScene keeps a single queue. AddLayer starts the new layer only when layers.Count == 1 and deactivates every other one. RemoveLayer starts layers[0] only if the removed layer was at index 0. TopLayer returns layers[0]. So a panel and a popup can never be visible together. The layers already carry a groupId, so I'll treat each group as its own queue. I'll add a helper that finds the first layer in the list with a given groupId. A new layer starts only if it is that first layer. On removal, I check before removing whether the layer was the one showing in its group. If it was, I start the next layer of that group. Removing a waiting layer starts nothing, and neither does removing from another group.

I considered giving each group its own list, but one list with a lookup keeps ContainsLayer and ClearLayer as they are. TopLayer now has to return the last layer in the list that is showing in its group, which is the most recently added of the showing layers. Callers that relied on the old first-in-list meaning probably need a check. The tests should confirm three things: a shop panel stays up under an OkCancelPopUp, a second popup in the same group waits, and back or close hits the popup before the panel.